The editor's update and version management dialog, the desktop-shortcut and launcher-behaviour options, and the opacity, letter-spacing, line-spacing and flip popups show raw key names instead of real labels. Users see text such as "textexpath", "uptextlauncher" or "透明度" whichever editor language is selected. Those screens also look text up through a translator with its own call forms, which the editor's language table does not offer today. Every one of these strings should show in English, Vietnamese or Chinese to match the chosen language. There should be one source of translations, so the labels do not drift apart.

Today the Lang class holds one dictionary that maps each key to an array of three strings, in English, Vietnamese and Chinese order. T(key, language) casts the EditorLanguage value straight to an array index. When a key is missing, T returns the key itself, so a missing entry shows up in the UI as its key name and nothing throws. That is why the update dialog and the opacity and spacing popups look broken without failing. They pass plain literals such as "textexpath2", "chkBATLOG" or "行间距", and none of them has an entry, so the key name is what appears on screen.

There are two gaps. The first is data: those keys have no rows. The second is the way the code calls the table. The dialog and popup code, and probably other files in the editor, refer to a Translator type. They reach it through a shared instance and call lookups named Translate, A and GetText, not T. I need to confirm each call site, but the names suggest these screens were written against a separate translator that the editor does not have.

I could write a second translator class with its own table. That would mean two dictionaries that drift apart, and two places to fix the index-order rule. Instead I make Translator a global using alias for LauncherEditor.Lang. I add Shared() to return the existing Instance, and I add Translate, A and GetText, each just calling T. The alias lives at the top of this file and is global, so every file sees it without touching its usings. There stays one table and one lookup path, and every call form behaves the same way, including the fallback to the key and the throw on a null key.

For the data, I add one row for each literal these screens pass, with all three columns filled. For the Chinese-named keys the Chinese column is the key itself, which is right. A few rows are worth checking with whoever owns the wording. For example, DesktopShortcutNoButtonText reads "No" in English but "Hủy" (cancel) in Vietnamese and "取消" in Chinese. The initializer uses indexer syntax, so a key that already exists higher up, such as "close" or "save", would be overwritten quietly and not reported. Before I settle the new block I have to check these keys against the existing entries. The order inside each array must still match EditorLanguage's numeric order. Elsewhere the enum member appears as EditorLanguage.Vietnamese, and the call that used VietNam as the fallback language moves to that name. I need to make sure nothing else still uses the old member name.

Beyond this file, the callers that use Translator and its methods have to compile against the alias. I should search for any member they call that I have not covered.

A test should resolve every new key in all three languages and assert that the result is not the key itself, except in Chinese for the Chinese-named keys, where the row holds the key. That catches a missing column or a typo in a key. It should check that Translate, A, GetText and Translator.Shared().T give the same string as Lang.Instance.T for a sample of keys. It should check that an unknown key still comes back unchanged, and that a null key still throws. One more check would pin down that a key from the new block, such as "close", has the expected value, so a later duplicate cannot silently replace it.